Several SharpMedia app tests repeat the same steps to reach a title. They open a main menu category's grid, type the title's first letter, then sleep while the typing window closes. The copies drift and each file pulls in threading just for that pause. These tests should share one way to open a category and select a title by letter.

In this file, PlayHeat presses Right and Return to open the movies grid, presses H with 'h', and sleeps 800 ms. An_episode_played_past_half_is_marked_watched does the same from the first category with M. Other test files do the same thing by hand: the disc image test, the grid typing test, and a Select helper that loops Right presses per category. The sleep waits for the typing window to close, and only one copy says so in a comment. I'll put the sequence on the app driver as a method taking a zero-based category index and a letter. It presses Right that many times, presses Return, types the letter with its lowercase char, and sleeps.

Each caller becomes a single call, and the System.Threading using goes away where nothing else needs it. Category 0 means no Right presses, which matches the old Return-only path. The tests should still reach the same pages as before. The episode test should still hit StopMenuPage and mark the episode watched.